When a cmap format 4 or format 6 subtable is built from a large mapping, its 16-bit length field can overflow. The font then gets a silently wrong length instead of an error. Such mappings should be rejected with a clear argument error, so no broken font is produced.

In the format 4 builder, the comment already admits that the length is 16 + 8 * segCount bytes and is written through a cast to ushort. That cast silently truncates anything above 65535, so a mapping with enough segments produces a subtable whose stored length is wrong. I want to refuse that case up front with an ArgumentException on mapping, in the same style as the existing format 6 message. Format 6 has a related gap. It checks count > 65536, but its subtable is 10 + count * 2 bytes. Counts well below 65536 already push the length past ushort.MaxValue, so the check is simply the wrong quantity.

I compare the actual byte size against ushort.MaxValue in both places rather than capping segCount or count at some derived constant. That keeps the bound tied to the length formula the comments describe. A size of exactly 65535 is still accepted, and anything one byte over throws. Tests should cover both sides of that boundary for each format. They should also check that the normal small cases, such as the 48-byte segCount-4 table and the 62-byte 0x41..0x5A table, still come out unchanged.